The drum room's needle step in the repair shop can't build: the bubble sound it should play as each needle animation passes its cue times points at an audio name that doesn't resolve. The scene must compile so the drum job runs with its "repair_bubble" sound.

In the update loop, while needleAnim_01 or needleAnim_02 is playing, each time the clip's time passes the next entry in needle01AutioTime or needle02AutioTime, audioIndex01 or audioIndex02 advances and "repair_bubble" plays. The call is written as ZenmeNia.TallenorAudio.PlaySound. TallenorAudio is only a global using alias for ZenmeNia.CocoAudio, and an alias is not a member of the ZenmeNia namespace. So the qualified name probably fails to resolve, and the whole scene fails to compile with it.

I could drop the prefix and rely on the bare alias. I'd rather name the real type, ZenmeNia.CocoAudio, because it doesn't depend on the alias file staying in sync. Both needle branches get the same fix. The index bounds checks against the cue array lengths stay as they are. A test should enter the drum room, drag the needle through its cycles, and pin down that "repair_bubble" plays once per cue time passed. No sound should play once the index reaches the end of the cue array.